Generating the activity and resource reports fails for some items. An activity that has no row in the grouped summary crashes the percentage-of-total calculation. An item that skips the grouping step leaves the resource summary table unset. Later, an item with no target rows for the by-year resource output aborts processing of every item after it. All items should produce their reports.

When computing PercentageOfTotal, the code takes summaryList.FirstOrDefault() from groupByNameDataTable and indexes it with costColName right away. If no grouped row matches activityName, that is a null dereference. In that case I'll fall back to summing costColName (as double?, treating null as 0) over actReportDataTableForThisItem rows with the same activity name, which is the same total the grouping would give. For the resource summary, resourceSummaryDataTable is only assigned inside the grouping branch. I'll add an else that copies resReportDataForThisItem, so CommonUtilities.AdjustColumns always gets a table.

In the by-year section, targetTable.Rows.Count == 0 currently does a return inside what is probably a per-item loop. That silently drops every later item. Changing it to continue skips only the empty one. I should confirm that nothing after the loop depended on that early exit. One remaining edge case: a totalCostValue of zero still gives a division result, which I'm not changing here. Tests should cover a missing summary row, the non-grouping path, and an empty item followed by a non-empty one.